Two faults show up when an exam is printed. First, a question whose vertical scale (DuseyOlcek) is set below 100 does not come out at that fraction of its proper height. Its height should always be the width-derived height times the scale, in every booklet. Second, the answer key mishandles a section whose answers are too many for one page. That column should carry on at the top of the next page, and the following section should still begin beside it on the first page. Both faults give printouts that do not match what the teacher set up.

In the question layout, MyRatio2 comes from SoruKenarGenisligi2 / img2.Width. The height, however, is computed as DuseyOlcek * MyImageHeight2 / 100. That scales whatever MyImageHeight2 already holds instead of the image's own height at the chosen width. When the same question is laid out again, for example in a second booklet, the result probably depends on an earlier pass and can shrink twice. The fix is to base the height on img2.Height * MyRatio2 and apply DuseyOlcek once. I am not going to try to reset MyImageHeight2 between passes, because the new formula no longer depends on any prior state.

The existing two-booklet print test is the place to pin this down. I set the third question of the first section to DuseyOlcek 80. After printing, I take the single PrintedArea with Tur "Soru", BolumNo 1 and an empty Grup. For a 300 × 200 shape, its height should equal width × 2/3 × 0.8, to two decimals. Because booklet B is laid out second and gets shuffled, any leftover-state bug should probably show up here. Two related details need a look as well. The recorded PrintedArea X carries a stray +15 that should simply be SonX, or the area won't sit where the question is drawn. The throwaway PdfDocument used to measure text height should be closed after measuring.

The answer key needs its own test. I build a sinav with 70 questions in Fizik, all answer A, and one question in Kimya with answer D, then print a single booklet. The report preview is closed by Answer. The key PDF under the exam's folder should have two pages. Page 1 should read "Fizik Kimya 1. A 1. D 2. A", which shows Kimya's column starting next to Fizik rather than after it. Page 2 should contain "70.A" and must not contain "Kimya". That proves only the overflowing Fizik column continued there and Kimya was not moved or repeated.

The column-continuation logic itself lives in the key-writing code, which I still need to open. The rule it must follow is that a section spilling past the page bottom continues on the next page in the same column position, while the next section's column stays on the page where it started. The edge cases that matter most are the very first section overflowing and a later short section. The test covers both at once.